The dynamic normalization and FFT band code in the audio streaming class is hard to follow. Variable names such as count1, m, newdiv, s1, s and mCurrentSample say nothing about what they hold. Local copies duplicate fields, and several casts convert values to types they already have. Anyone tuning the band layout or the normalization window has to decode the code before they can change it. I want these sections rewritten so their intent is readable from the names alone. The audio output, FFT band values and flush behaviour must stay exactly as they are today.

The FFT band loop walks the spectrum starting at bin magnify, which is 16, or 12 when m_fftSize is below 2048. Each output band sums count1 bins, with m as a running bin offset. It divides the sum by newdiv and then grows count1 by 0.5 until it reaches magnify. The comments already explain this in terms of "bins per band", but the code does not use that language. So I'll rename count1 to binsPerBand, m to bin and newdiv to divisor. The cast on the final division goes too: m_fft holds floats and divisor is a float, so the result is already a float. The magnitude line keeps its mixed float and double arithmetic unchanged, because changing it could shift values and that is not what this is about.

In the normalization routine, s exists only to be assigned straight into m_windowLength, so I'll compute m_windowLength directly. mCurrentSample is a snapshot of m_currentSample taken when the block starts. Its name is one underscore and one letter's case away from the field, which is a trap for readers, so blockStart is the honest name. s1 is the target fraction of full scale used in ampNeeded, so it becomes targetLevel. Both keep their values; only the names change.

The window bookkeeping copies m_window, m_currentSample and the window length into locals, then reads the dropped squared value through them. Nothing reassigns those fields between the copy and the use, so I can read the fields directly. The condition stays "m_currentSample >= m_window.Length", which matches the old comparison against len2. The squaring currently widens sample to double, multiplies, and narrows back to float. sample is probably a float, given it is stored into the float window. If so, the product of two floats is exact in double, so rounding it once to float gives the same result as a float multiply. sample *= sample therefore keeps the values bit-identical. I'll confirm the declared type before relying on this. The int cast on the m_samples index can go as well, since C# accepts a long array index. The short conversion of the sample stays as it is.

Two smaller cleanups remain. SampleSize casts m_sizeOfSample to int, but that field is already added to the int outputPos, so the cast is redundant. In the flush path, toActuallyFlush is only an alias of m_currentSample used once to compute endOfWindowSample. The loop then advances m_currentSample against that fixed end, so folding the alias in does not change the bound.

I considered moving the band layout or the normalization window into helper methods. That would mean reasoning about state carried across calls, such as m_currentSample and m_squaredTotal. It also enlarges what needs reviewing for a change meant only to aid reading, so I'm keeping the structure as it is. No other file should need to change, since all the renamed identifiers are locals. The only member touched is SampleSize, whose signature stays the same.

For verification, a test should run a fixed PCM input through the normalization path in blocks. That covers the window filling, the window wrapping, the first-block delay writes into m_processingBuffer, and the end-of-source flush. The test should assert byte-for-byte identical output against the current behaviour. A second test should feed a known signal through the FFT path at one size below 2048 and one at or above it. It should check the band values with and without m_dynamicGain, so the 24× lift and the plain average both stay pinned.